With debug logging turned on, gateway calls fail when no account password is stored yet. The parameter masking in the debug output throws instead of writing the log entry. Logging must not break API calls, whether or not an account is configured, and it must still hide the password once one is set.

When DebugEnabled is set, execAPICall writes the call details first. It masks the parameters with Convert.ToString(aParameter).Replace(UserPass, "######"). Before any account is stored, UserPass is probably empty or null. String.Replace with an empty or null old value throws, so the call dies inside the debug write and never reaches the request. A user who turns on the debug log to diagnose setup problems breaks the very calls they want to see.

I'll guard the masking. If UserPass is null or empty, I'll log the parameters unchanged, because there is nothing to hide. Otherwise I'll keep the Replace. A try/catch around the log line would also work, but it hides the reason, and the plain check states it directly. The AuthStr masking uses its own condition on aAuthStr, and I'm leaving it alone. Tests should run a gateway call with logging on in both states. Without an account, the call succeeds and the log names the endpoint. With an account, the password does not appear in the log.